In the organizations and groups dialog, deleting an entry leaves the tree in a bad state under Mono. The list reloads, but clearing it makes Mono select the next node, which may be stale. Typing into the name fields afterwards can then rename some other group. Deleting an organization that is not the last should also show the whole list again. After a delete, nothing should stay selected, and edits should touch no other entry.

The dialog rebuilds its tree in LoadOrgGroupList by calling Nodes.Clear() on treeViewOrgGroups and then refilling it from OrgDisplayOrder. Under Mono, clearing the nodes while one is selected moves the selection to the next node, and that node refers to data that has just changed. The selection handler probably reloads the edit fields from that node. So after a delete, a later edit in textBoxLongName lands on the wrong group. The fix is to set SelectedNode to null before clearing, with a comment saying why. I prefer this to changing the selection handler, because the stale selection should never exist at all.

The test needs to cover both paths. After deleting Grp1, it types "Stale" into textBoxLongName and asserts that no group ends up with that LongName. For the organization path, it first adds another organization, so Org1 is not the last one, which is the case where a "next" node exists. It then keeps the tree that Select returns and checks that it has two nodes after the delete. The count check becomes two organizations remaining, and the existing GroupID assertions stay as they are.